Several identifiers in the main form's code-behind are misspelled. There is paly_init, huatu_Bursh, GetHarewareInfo, and the context-menu item and click handler named formRightToLeft2ToolStripMenuItem, which should read "from". The typos make the code harder to search and read, and they invite new misspellings when someone calls these members. Please correct the spellings everywhere they are used, including the designer-generated menu wiring. The application must behave exactly as before: the same playback start, redrawing, COM-port detection and right-to-left menu action, with only the names changed.

The form has a handful of members whose names are plain typos. paly_init is the private routine that resets SecChange and calls SecChange_Is_Change before playback starts. Both play paths call it when axWindowsMediaPlayer1 is not already in the wmppsPlaying state. One path resumes from the current position, and the other rewinds currentPosition to zero first. huatu_Bursh(int High_Light) is the drawing routine. It is called with -1 after deleting a node or clearing all of wav.class_stru, with Order_HighLight at the start of playback, at the end of what looks like a load routine, and with the selected tree index when the selection changes. GetHarewareInfo queries WMI properties for a HardwareEnum class, and the COM-port lookup uses it with Win32_PnPEntity and "Name". The menu handler formRightToLeft2ToolStripMenuItem_Click sets wav.cs1.Mode to 2, and its "form" is clearly meant to be "from", like its siblings fromLeftToRight1, fromMiddleToSide3 and fromSideToMiddle4.

Nothing is functionally broken. The issue is readability and searchability. Anyone grepping for "play" or "Brush" misses these members, and new callers are likely to mistype them. The fix is a pure rename to play_init, huatu_Brush, GetHardwareInfo and fromRightToLeft2ToolStripMenuItem(_Click). Signatures, bodies and access modifiers stay as they are.

I considered adding correctly named wrappers that forward to the old methods. For private members inside one form that only adds clutter, and the old names would linger. A straight rename is cleaner. I am also leaving names like huatu that are unclear but not misspelled. Translating them is a separate decision, and I would rather not widen the change.

The menu handler is the part that needs care. The designer file declares the field formRightToLeft2ToolStripMenuItem, adds it to the context menu's item range, sets its Name string, and wires Click to the handler by name. If I rename only the method in the code-behind, the designer's EventHandler reference stops compiling. If I rename only the field, the Name string and the "// formRightToLeft2ToolStripMenuItem" comment drift out of sync. So the designer file has to change in the same step: the field declaration, its construction, the items array entry, the comment header, the Name property, and the Click hookup. The Size and the "(2)<<-------" text stay as they are. There may also be a .resx entry keyed on the old item name. That still needs a look, though a plain ToolStripMenuItem with no localized resources probably has none.

For the other three renames, every call site lives in this file as far as I can tell. Both play paths call play_init, and the six huatu_Brush calls cover the two play paths, delete, clear, load and selection change. The one GetHardwareInfo call is in the COM-port lookup. Because these members are private or static private, the compiler will flag any reference I miss, which gives the rename a strong safety net. The XML doc comments above GetHardwareInfo still describe it correctly.

There is little to unit-test in a WinForms rename. The real check is that the project builds cleanly with no leftover references. After that, a manual pass should confirm that the "(2)<<-------" context-menu entry still fires its handler and sets Mode 2, that both play paths still reinitialize and redraw the highlight, and that COM-port detection still finds the device. If anything, a test should pin down that the right-to-left menu item stays wired to its click handler, since that is the one link the compiler checks only through the designer file.